Outside test mode, the level list leaves levels beyond the player's progress without the lock look, so a later section can look open or show stale state. Such levels should always show the lock and stay unclickable; only test mode should let them be opened.

Right now the branch that handles a level the player has not reached runs only under `else if (Test.Instance.IsTest)`. In normal play no branch matches, so the button is never set to the "Lock" image. It does not get its empty entry in `solvedTextes`, its colour is not dimmed, and its `Button` state is not touched. It probably keeps whatever it showed before. `solvedTextes` also ends up with fewer entries than there are buttons, which could cause trouble later. This shows up when the developer console moves progress back to an earlier section while a later one is listed.

I will make the branch a plain `else`, so the lock image, empty text and dim colour always apply. Only the interactive part depends on test mode: `enabled` becomes `Test.Instance.IsTest`, and the click listener is added only then. I prefer this to a second, mostly duplicated `else` branch. A test should open a second-section level, set progress back to the first section, quit to the list, and check that the rows read "Lock,Lock", that every `LevelButton`'s `Button` is disabled, and that no exception is logged.